The move of the code from the Belridor.Torlanor namespaces to Belridor.Gulliver is not finished. Several files still name the model-info type with the short form ModelInfo.ModelInfo. That form now probably fails to compile or resolves unclearly, because the name ModelInfo has more than one meaning in scope. This affects the enclosure device BOM processor manager and other processor managers, domain objects and template interfaces. The solution should build cleanly under the Gulliver namespaces, with every model-info reference pointing clearly to the intended type. No runtime behaviour should change.

In this processor manager, four signatures use the partly qualified name ModelInfo.ModelInfo: BuildSharedDto, ResolveModelInfo, AddAssociatedPowerSupply and GetDeviceCategory. Elsewhere, the same identifier ModelInfo is used in several ways. It is the namespace Belridor.Gulliver.InfoObjects.ModelInfo. It is the class inside that namespace, which has nested members such as ModelInfoType; OccupancySensor uses ModelInfo.ModelInfoType.OccupancySensor. It is also a property on domain objects, as in enclosureDevice.ModelInfo.AssociatedLineItems. Once the Gulliver using directives bring the class into scope, ModelInfo.ModelInfo can probably be read as a member lookup on the class rather than as namespace plus type. That leaves the reference ambiguous or broken, depending on the file.

I could add a using alias in each file, or rename the class. Renaming reaches far beyond this change. Aliases add per-file setup that someone has to keep in sync. Writing the full Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo is verbose, but it cannot be misread. It matches the Enclosure file, which already spells out Belridor.Torlanor.Infrastructure.DomainObjectFramework.ObjectType in full. I will change only the type references. The bodies of ResolveModelInfo, AddAssociatedPowerSupply and GetDeviceCategory keep their logic, so BOM output and category choice stay as they are.

The same edit has to be made in ControlStationProcessorManager, ControlStationDeviceProcessorManager, the device template interface, OccupancySensor and the AsBuilt manager. That includes the ShadeType and ShadeCommunicationType parameters. The stale Torlanor usings in Enclosure need switching to Gulliver, and using directives that are no longer needed can be dropped. Other files probably still use the short form, so a full solution build is the real check. The existing BOM and report tests should pass unchanged. That confirms the fully qualified type is the same class the code used before.